Several file-handling problems in the log window. Adding or removing a log sheet or a reception entry does not count as an unsaved change, so closing afterwards does not offer to save it. Saving a new, never-saved set of sheets does not always ask for a file name. Cancelling the Open dialog leaves both lists empty even though the sheets are still loaded. The edits must be saved, Save must ask for a name, and a cancelled Open must keep the sheets shown.

Today the `updated` flag is never set when a sheet is added to or removed from `logSheets`, or when an entry is added to or removed from a sheet's `ReceiveContents`. These are real changes to the data. Closing the form after, say, removing a sheet therefore probably skips the save confirmation, and the file on disk keeps the deleted sheet. I set `updated = true` right after each of those four collection changes. I do it there, not only in the field-editing handlers, so that structural edits count the same as text edits.

The Save handler only opens the save dialog when `currentFileName == ""` and `updated` are both true. A freshly added sheet that has not yet been marked as updated never gets a file-name prompt, even though no file exists to write to. Whether the sheet is "updated" has no bearing on whether we know where to save it, so I drop `updated` from that condition. The `logSheets.Count <= 0` early return stays as it is. Saving a brand-new sheet is now reachable, which depends on its string fields being empty rather than null. That is being handled in the sheet's constructor elsewhere.

In the Open handler, `logSheetListView` and `receiveContentsListView` are cleared before `fileOpenFileDialog` is shown. If the user cancels, the handler returns with the views empty while `logSheets` still holds everything. I move the two clears to just after the `DialogResult.OK` check. Tests should pin down three things: removing a sheet then closing offers to save, and the saved file lacks the removed sheet; saving a single new sheet asks for a name and writes one `LogSheet`; and cancelling Open leaves the list rows unchanged.